Server-time classes still use expression-bodied members (`=>`) for methods such as `ReferenceMs`. The project's convention is explicit block bodies with `return` statements. These members should be brought in line with that convention, without any change in behaviour, so the codebase reads consistently.

In this file, `BasicServerTime.ReferenceMs` returns the current UTC Unix milliseconds. The stopwatch-based subclass's `ReferenceMs` returns `watch.ElapsedMilliseconds`. Both are written as single-line `=>` members. The abstract `ServerTime` base and several player-profile parts use the same form, so the style is spread across the project. I am rewriting each one as a braced body with an explicit `return`, which keeps the existing logic exactly. I am not touching anything else, such as the constructor that seeds `SetServerTimeMs` or the use of `DateTimeOffset`.

The same pass covers properties, which become `{ get { return …; } }`. It also covers one conditional-assignment expression in `PlayerStats`, which I am expanding into an ordinary `if` block with the same result. Other files probably hold more of these and still need a look. Nothing here changes what the code computes, so the existing server-time tests should keep passing. They should pin down that the offset arithmetic in `GetCurrentTimeLongMs` still yields the value given to `SetServerTimeMs`.